ResistanceRange equality is unreliable. Comparing two ranges can throw a CalculateException instead of returning false, which breaks use in collections. Its hash code also disagrees with its equality, so equal ranges can land in different hash buckets. Equals should never throw, and the hash should stay consistent with it.

Right now the typed Equals(ResistanceRange) casts its argument to itself for no reason and relies on the == operator. Equals(object) does the same after a type check. The == operator can throw CalculateException, probably when the two units cannot be converted. An Equals that throws breaks dictionaries, LINQ Distinct and anything else that assumes equality is total. My plan is to route the typed overload through Equals(object) so there is one code path. In that path I catch CalculateException and fall back to a structural comparison of _lowerValue, _upperValue and _unit. A null argument fails the `is` check and returns false, so it never reaches the operator.

GetHashCode currently returns base.GetHashCode(), which is reference identity. That is wrong whenever two distinct instances compare equal. Because equality converts units and allows a tolerance, I can't derive a hash from the fields that respects it, so I return a constant. That makes hashed lookups slow, but they come out correct.

Tests should check three things: equal ranges in different units have equal hashes, comparing ranges whose units can't be converted returns false rather than throwing, and Equals(null) is false.